When a game's running state changes in the Library, the update button doesn't refresh. It can stay visible while the game is running, or stay hidden after the game exits, until something unrelated redraws it. The update button should follow the running state the same way the uninstall and repair buttons already do.

In LibraryGameViewModel, the isRunning field is an ObservableProperty. Its NotifyPropertyChangedFor list raises StatusText, PrimaryText, CanPrimary, ShowUninstall and ShowRepair. ShowUpdate is not in that list, and the update button probably depends on the running state too. So a bound view only re-reads ShowUpdate when some other property change happens to fire it. The cause is that notification is missing, not a wrong getter. The fix is to add nameof(ShowUpdate) to the attribute and correct the summary to say six properties. I could raise ShowUpdate by hand in an OnIsRunningChanged partial, but that would scatter the dependency. Keeping everything in the attribute matches how the other five properties are wired.

I still need to check that ShowUpdate actually reads IsRunning. I also want to know whether Job or other state changes need the same treatment. A test should set IsRunning true, then false, and assert that a PropertyChanged event for ShowUpdate fires each time, alongside the existing five.